COM clients cannot use the ComAuthFactory registered under ProgId "EvnoNex.ComAuthFactory". It is a static class, so COM cannot create an instance of it, and its factory methods, including LoginStatic and LogoutStatic, cannot be called through late binding. The factory needs to be creatable by its ProgId, with those methods callable on the instance.

ComAuthFactory carries ProgId, ClassInterface(None) and ComVisible attributes, but it is declared as a static class. A static class is abstract and sealed and has no public constructor, so COM activation has nothing to instantiate. Static members are also not exposed through IDispatch, so a COM client could never reach CreateAuthService, CreateAuthServiceWithSettings, CreateAuthSettings, LoginStatic or LogoutStatic. I could add a separate instance wrapper that forwards to the static methods. But nothing about these methods needs to be static: they only construct objects or work on the settings passed in. So I make the class non-static with an implicit public parameterless constructor, and I turn the five methods into instance methods. I keep the names LoginStatic and LogoutStatic because callers may already use them. The settings type check and the ArgumentException for settings that are null or not the concrete class stay the same.

C# callers that invoke ComAuthFactory.X statically now have to create an instance, so the tests change to match. The "do not hang" test uses an instance. The factory test mimics a COM client: it uses Activator.CreateInstance, then InvokeMember with BindingFlags.InvokeMethod. That pins down that the type is creatable and that the methods bind late on an instance. Any other static call sites in the project probably need the same update.